The record position label sometimes shows a raw "{0}" placeholder between the current position and the total, for example "Record 3 of {0} 10", instead of the normal " / " separator. This happens when no custom count format was set on purpose. The label should fall back to " / " in that case, and a real custom separator should still be respected.

SetPositionLable builds the text from RecordFarsi, Position + 1, a separator, and Count. The separator is CountItemFormat, falling back to " / " only when it is null. The problem is that CountItemFormat often carries the standard BindingNavigator default, a format string containing "{0}", even when no designer set it. The code never calls string.Format on it. It concatenates it directly, so the placeholder text appears in the label.

I'll treat both null and any value containing "{0}" as "not set" and use " / " for them. Any other string stays a literal separator. Calling string.Format with Count would be an alternative, but existing custom values are probably plain separators, and changing the meaning for them is riskier. The Count == 0 empty-label branch is unchanged. A test should check three cases: null gives " / ", a "{0}"-style value gives " / ", and a custom literal such as " از " appears verbatim.